When a monster's health falls to between 1 and 4, the health bar update computes an index of -1 and throws an index error, so the enemy's update breaks during the final hits. Low health should show the lowest health bar sprite instead.

In monsterReal, the health bar index comes from health / 5 - 1 whenever health is above zero. Integer division gives index 3 at 20 and 0 at 5. From 1 to 4 it gives -1, and indexing healthOp with that throws. At 0 or below healthIndex is not recomputed and keeps its last value. The cause is that the formula has no floor for health that is positive but below one full step of 5. Clamping to 0 with Mathf.Max keeps the existing mapping for every value of 5 and up. It is a smaller change than adding a separate branch or rewriting the formula, and it leaves the health > 0 guard and the last-index behaviour as they are.

monsterReal1 and testMonsterScript use the same formula, so they get the same clamp, and the comments need to say 1–4 now maps to 0. A test should set health to 1 and 4 and check index 0 with no exception, and check that 5 gives 0 and 20 gives 3.